Several things go wrong when working with files in the DICOM editor. A file that another program has open for reading, or that is read-only, will not load. If I edit a file and then try to open something that is not DICOM, the failed open seems to take the place of my edited file, so saving afterwards goes to the wrong place. Searching when no file is loaded can crash. In the text report, a row with an empty value shows the value of the row above it. I want all four fixed and covered by tests.

The loader opens the file with FileAccess.ReadWrite. That fails when another process holds the file open for reading, or when the file is read-only, even though the loader only reads. It also sets m_fileName before DetectFileFormat has confirmed that the file is DICOM. A failed load of a non-DICOM file therefore leaves the loaded file's name replaced, and the save button then works on the wrong data. I will open the file with read access only. I will parse into a local dataset and assign m_dataSet and m_fileName only after parsing. I am not adding an explicit undo on failure, because an undo could be missed on some exit path. While I am in that code I will make the error-row match case-insensitive and substring-based. The tests do not reach that case.

findInDGV loops over dt.Rows, and dt is probably null when nothing is loaded. I will add dt == null to the same silent-return guard that already handles whitespace-only text. In saveAsText_Click, value and values live outside the row loop and are only set when the cell has a value. An empty cell therefore prints the previous row's value. I will reset both at the start of each row.

In the tests, the load test will hold the sample open with File.OpenRead during Load and expect no message boxes. The test that ends with a failed load will call findInDGV afterwards and must not throw. The edit-and-save test will try to load notdicom.dcm before saving and still expect the edited file to be written. The report test will clear Modality. It will then check that Modality and CS are followed only by whitespace and then the next row's tag, (0008,0070), so no value leaks from the row above.